The XML parser class that reads QuickBooks responses and AcctSync imports exposes its members under one-letter names: a boolean `o`, an overloaded `V` that is both a static entity decoder and an attribute lookup, `s`, `l`, `M`, and a helper `u`. Anyone reading the import or response-parsing code has to open the parser to learn what `parser.l(element)` or `parser.o = g` means. The public surface of the parser and of the helpers that call it should carry names that say what each member returns or controls. Behaviour must stay exactly the same.

Today the parser has `o`, which switches on the Windows-1252 repair. It has a static `V(string)` that decodes XML entities. `s(element)` returns the text between an element's `hem` and `hen` offsets, and `l(element)` returns the text between `heo` and `n`. `V(element, name)` returns the first attribute whose name matches exactly, or an empty string. `M(element)` repairs double-encoded text when `o` is set. Both `s` and `l` return an empty string when either the element or `documentText` is null. The overload on `V` is the worst case: the same name means "decode a string" and "read an attribute", and callers like `ExpandedXmlStreamParser.V(parser.l(element))` are unreadable.

I am renaming, not rewriting. `o` becomes `repairEncoding`, and the static `V` becomes `Decode`. From what the comments and call sites say, `s` becomes `GetOuterXml`, `l` becomes `GetContent`, the two-argument `V` becomes `GetAttributeValue`, and `M` becomes `GetRepairedText`. The internal `u` helper becomes `GetText`. The base reader's `gt`, `gc` and `AR` also get names (`Parse`, `GetAttributeName`, `GetElementName`), and `StringList`'s `r`, `l`, `x` and `F` become `Add`, `Count`, `IndexOf` and `Get`. `StringHelpers.uj` becomes `EqualsIgnoreCase`.

The doc comments on `s` and `l` talk about full paths and names, which doesn't match what the methods take. I'll go by the offsets and the callers instead. The comment inside `M` still refers to `o`, so that should probably be updated too. `GetAttributeValue(element, name)` now sits next to the base reader's `GetAttributeValue(int)`. They differ in signature, so overloading is fine.

Every call site must move with the rename, including the import path, the response parser, and the connection-string code. Since this is a pure rename, the compiler catches any call I miss. Existing tests should pass unchanged. A focused test should still cover three things: `Decode` on an `&amp;` entity, a missing attribute returning an empty string, and `GetContent` returning an empty string for a null element.